The ranking-response parsing reads poorly: the variable that walks the friends and groups payloads is named just `p`, so a reader cannot tell what it is. Rename it to something descriptive, keeping the parsing behaviour exactly as it is today.

The method pulls two positional strings, one for players and one for groups. For each it builds a `b.bL` over the string and loops while `A()` reports more entries. Each chunk from `a()` goes into a default `GetRankingCommand.RankingEntry`. If any parse fails the method returns false; otherwise the entry is added to `Friends` or `FriendRankings`. The one local that holds the `b.bL` for both passes is called `p`, which says nothing. I am renaming it to `parser`, since that is what it does. The type name `b.bL` and its `A`/`a` methods are unclear too, but renaming those reaches beyond this method. I am keeping the scope to the local.

I am also keeping the single reused variable instead of two locals or a shared helper. That keeps the change a pure rename and leaves control flow alone, including the early return. No test change is needed: any existing ranking-parse tests should pass unchanged, and since `p` is a local, nothing outside this method could refer to the old name.